The thumb-drawing routine (`drawThumb`) in the custom scrollbar/slider control draws correctly. Its local variables are confusing, though: `x` holds the vertical position (`r.Top`) and `y` holds the horizontal one (`r.Left`), and the rectangles are built with the two swapped back. Anyone reading or changing this code is likely to misplace the caps or the fill. The names should follow the usual horizontal/vertical meaning, and the thumb must look exactly the same on screen.

Today `drawThumb` sets `x` from `r.Top` and `y` from `r.Left`. The horizontal centering of each cap, used when the cap image is narrower than `r.Width`, is added to `y`. The vertical step past the top cap is added to `x`. Every rectangle is built as `RectangleF(y, x, w, h)`. The two swaps cancel, so the output is right, but the code reads backwards. The one-pixel fill loop and the bottom cap's position, `r.Top + r.Height - size.Height`, are computed in the "wrong" variable too. That makes the method easy to break when someone edits it. I am renaming only. I am not changing the arithmetic or the order of `RectangleF` arguments, because either change alone would move the thumb.

I will swap the roles consistently throughout the method. `y` becomes the vertical coordinate (top, the step past the top cap, the fill rows, the bottom cap). `x` becomes the horizontal one (left and the centering offset). Each rectangle is then built as `RectangleF(x, y, w, h)`. Edge cases to keep intact: cap images narrower than the thumb, which must still be centered, and a thumb shorter than the two caps combined, where the fill loop runs zero times. A rendering check should confirm the thumb is pixel-identical before and after for several thumb sizes. The label's shadow rectangle is also getting a plainer name, and other drawing code probably deserves the same naming review.